The priority picker popup in the managed-notes list keeps its window in a local called changeStatusPopUp. That name was apparently carried over from an unrelated status popup, and it does not describe what the window does. The same misleading name shows up in the other priority pickers and in the category picker, which makes these handlers harder to read and to search. Please give the popup a name that says it is the priority chooser. Nothing else should change: size, focus, transitions, elevation, background and placement must stay as they are.

Right now the method builds a PopupWindow from the inflated layout and stores it in a local named changeStatusPopUp. It sets wrap-content width and height, focusable true, and InputMethod.NotNeeded. On API 23 (M) and up it adds a Slide enter transition, a Fade exit transition, elevation 40f and a white background. Below that it uses an Rgb(238, 238, 238) background. The tap handler calls updateActiveNotePriority with ev.rotation and footNotePrimaryKey, then dismisses the popup, then offers a resort when DataManager.sortBy is Priority. The popup is shown at Left|Top, pxFromDP(10) across and p.Y + pxFromDP(25) down.

The problem is only the name. Nothing in this method changes a status. It picks a priority, and the lows, normals and the prioritySelected helper all say so. Reading "changeStatus" sends you looking for status logic that isn't there. I'll rename the local to priorityPopup. That matches the method's purpose and the naming I'm using in the sibling priority handlers for the my-tasks and pending lists. For the category chooser elsewhere I'm using categoryPopup.

I could pull the shared setup into a helper, since the sizing, transitions, elevation and background branches repeat nearly verbatim across these handlers. I'm not doing that here. The copies differ in small ways: one uses LinearLayout.LayoutParams instead of ViewGroup.LayoutParams, and two set elevation as an int 40 instead of 40f. The category popup uses Fade for entering. Merging them would be a behavior-touching refactor, and this task is meant to be a pure rename. The two separate SdkInt >= M checks for transitions and for elevation also stay as they are.

The rename has to catch every use inside the method, or it won't compile. That includes the Dismiss call inside the click delegate, which captures the variable in a closure, plus the two SetBackgroundDrawable calls and ShowAtLocation. The variable is method-local, so nothing outside this method refers to it. I should still check that no other local or field named priorityPopup already exists in this scope, which would cause a shadowing or duplicate-name error. The other files get the same treatment independently, since each declares its own local.

There is no runtime change to test. The compiler is the main check. A quick manual pass on the managed list is still worth it: open the priority picker, confirm it appears at the same offset with the same background on M and newer, pick a priority, and confirm the popup dismisses and the resort prompt still appears when sorting by priority. If there are UI tests around this picker, they should keep passing unchanged.